The drawing and text-property readers no longer build against the current model types. The percentage value, the run properties (size, bold, italic, underline, strike), paragraph tab stops and paragraph alignment are assigned through members the models no longer offer. The user-shapes reader still collects anchors as the old drawing element type. Reading should populate the current models with the same values as before. It should also record whether bold, italic, underline and strike were given explicitly, so an explicit "off" is distinguishable from an absent attribute. Without this, the project does not compile and run formatting is lost.

Today each reader switches on the attribute or element local name, reads the content, and writes it through a named member. A percentage "val" goes to Value. For run properties, "sz" goes to Size as an unscaled int: the comment says 1100 means 11 pt. "b" goes to Bold, "i" to Italic, and "u" and "strike" go to Underline and Strike through Enum.Parse. Each "tab" child is appended to Tabs, and "algn" is parsed into Alignment. The user-shapes reader builds a List of DrawingElement and passes it to ResolveRelationships, which takes an IList of DrawingElement.

The model classes now expose this state under short field names. The names are unclear, so I map each one carefully. The percentage value is b and size is bv. Bold is bx and italic is bz. Underline is cb and strike is cd. Tabs is c and alignment is ax. The anchor type used by the other readers is now Drawing.OOModels.DrawingAnchor. The neighbouring readers already cast to that type when they assign sp, grpSp, graphicFrame and cxnSp, so the user-shapes list and the ResolveRelationships signature should use the same type. The list elements then line up with what those readers produce.

The four on/off and style members each have a companion boolean: by, ca, cc and ce. As far as I can tell, that flag is what separates "specified" from "default". The old property setters probably raised it as a side effect. Now that I write the fields directly, I have to set the flag myself, every time the attribute appears, including when the value is false. I could add properties back onto the model instead, but the other readers in this area already assign the short fields directly. Keeping to that form is more consistent than reintroducing a wrapper in one place. Size, the percentage value, tabs and alignment have no companion flag, so they get a plain assignment.

Some edge cases stay as they are. Enum.Parse still throws if the token does not match a member name exactly. For underline and strike I set the flag before parsing, so a bad token leaves the flag set on an object the exception discards anyway. Size stays unscaled. Tabs are still appended in document order. How a shape is matched to its relationship by id needs a look once the parameter type changes, but the change itself should not alter it.

Tests should pin down several behaviours. A run with b="0" must give bold false with its flag true, and a run without b must leave the flag false. The same holds for i, u and strike. The size 1100 must be stored as 1100. Tab stops must come back in order. algn must map to the right TextJustification. A userShapes part must yield DrawingAnchor instances with their relationship targets attached.